The Prisoner script is cluttered with single-use temporary locals whose only job is to hold a computed coordinate for one line before it goes into a Vector3 copy. This happens in the hostile-icon placement branches and in the code that moves a character forward when selected and back when deselected. The noise makes these blocks longer and harder to scan. We want them simplified while keeping behaviour exactly the same: the same icon heights relative to camera or prisoner, and the same 2.5 z-offsets.

Right now each of the three hostile-icon branches computes a float such as hostileYPos, copies hostileIcon.position into a Vector3, assigns that float to the copy's y, and writes the copy back. The select and deselect paths do the same with zForward for myTransform's z, one subtracting 2.5f and the other adding it. The copy-modify-assign pattern is needed because Transform.position is a struct property. The extra float in between is not needed. It is read exactly once and never reused, so it only adds a name and a line.

I will fold each expression straight into the assignment on the copied vector, for example hostilePosition.y = cameraTransform.position.y + hostileIconUpperPlacement, and newPosition.z = myTransform.position.z - 2.5f. I am keeping the Vector3 copy and write-back rather than collapsing everything into one new Vector3 expression. That keeps x and the other components untouched in the same visible way and keeps the diff small. The expressions read only the camera's or myTransform's position, which does not change between the old temporary and the new use, so evaluation order does not matter here. The on-screen branch's 280 offset and its comment stay as they are. The separate targetPosition.z adjustments by 2.5f also stay. The Guard script is getting the same cleanup for its own temporaries.

Nothing else depends on these locals. Each was scoped to its block, so nothing outside can refer to them. A test should check that icon y matches camera y plus the upper or lower placement at each bound, and prisoner y plus 280 otherwise. It should also check that a select followed by a deselect returns z to its starting value.